When a head-to-head (fixed-odds) bet's opening placeBet transaction has failed, recalculating the bet's values throws. It should not. Such a bet should simply show no forecasts, so the bet can still be displayed without crashing.

In the head-to-head branch, the code takes the first placeBet transaction as `opening` with FirstOrDefault and then reads from it. The existing comment already says it assumes a fixed-odds bet always has a placeBet row. Earlier in the method, failed rows are dropped from `transactions`. So when the opening transaction failed, `opening` comes back null and the reads that follow throw. I could null-check `opening` inside the branch. Instead I'll guard the branch itself with `transactions.Any(t => t.betEvent == BetEvent.placeBet)`. That skips all forecast building at once and leaves nothing half-populated. I'll also replace the assumption comment with one explaining the guard.

The test should build a headtohead bet whose only transaction is a failed placeBet, call updateCalculatedValues("0xb", null), and assert that forecasts is empty. That check only passes if forecasts starts out empty when the branch is skipped, which is worth confirming. Separately, the house withdrawal decoding has a similar null problem with an unknown selector, which I'm handling with `?.`.